The car constraint data access offers no way to get a car's constraints. Callers cannot fetch every constraint of a car, cannot fetch only those laid by a given date (or now) that still have a type in force, and cannot find a constraint's latest removal. These reads are needed, probably for printouts and car-state reports that list a car's current encumbrances.

Today this DAO only filters by car together with a constraint type and orders by Id. There is nothing keyed only on the car id, and nothing that reaches the removal records. Neighbouring DAOs are gaining similar per-car reads, such as pledges by car and their current removal, so callers elsewhere probably expect a plain Get(carId). They may also expect a GetByCarId alias, which I will forward to Get so there is one query. For the dated variant, a null date means DateTime.Now. A constraint with no ConstraintDate counts as laid. A constraint is "in force" if any of its CarConstraintCarConstraintType rows is not IsRemoved. I filter in the query, not in memory, so EF translates it.

For the removal, I query the CarConstraintRemoval set by CarConstraint_Id and take the highest Id. A navigation collection would need lazy loading. This returns null when the constraint was never removed. Tests should pin down these cases: a constraint dated after the given date is excluded, a null-dated one is included, and one whose types are all removed is excluded. Ordering is by Id.